The Valley Floor on the Cedar Vale map has only the Cedar Forest hunting ground and the Old Shrine. There is no way to get back to the player's lair from the map. After leaving through the lair's exit, the player should be able to open the valley and pick a "Your Den" location that returns them to the lair screen. That way the map does not leave them stranded away from home until the day ends. The Old Shrine should keep working as it does now.

Right now the Old Shrine is wired up inline in the valley setup. It builds a location button with Location, then puts an EventUIOptionSelect on its GameObject holding a fresh EventOption. That option has a single EventDestination to "cedar_shrine" with a "fade" transition. The code then adds an InteractableLocation and registers a persistent OnClick call to its "SelectLocation". The den needs the same wiring, only with "LairUI" as the destination. Copying those five lines a second time would make the zone setup long and easy to get out of step, so I'll pull them into a small static helper next to Location and HuntingGround. It will take the zone, name, label, position and destination id. The shrine and a new "Den"/"Your Den" entry at (-1, -1, 0) will each be one call.

In the helper I'll pass the InteractableLocation returned by AddComponent straight into AddPersistentCall, rather than looking it up again with GetComponent. The result is the same, it's just shorter. The summary comment should say the location shows only while its destination's check passes. That is my reading of how EventUIOptionSelect and InteractableLocation gate visibility, and it's worth a quick look to confirm. I also need to check that "LairUI" is the real event id for the lair screen, because a wrong id would fail quietly at click time.

The tests should check that after EXIT and a click on The Valley Floor, the screen lists "Shrine: The Old Shrine" and "forest: The Cedar Forest". Clicking The Old Shrine should still show the shrine text, and clicking Your Den should bring back the lair screen.